The network-type handling in EvaluationContext picks placeholder substitutions by comparing the integer `iNetType` against bare numbers 0 through 3. Nobody can tell which provisioning mode each branch serves without looking elsewhere, and the checks can silently drift from the provisioning-type definitions. The comparisons should read in terms of the named provisioning types. Behaviour must not change.

The method reads the local phone device and the integer `iNetType`, then branches. For 0 it returns `netContent` untouched. For 1 it replaces the SIP port and RTP range placeholders. For 2 it fills the `%%local_spm_ip%%` and `%%local_spm_port%%` placeholders. For 3 it fills the SBC host and port placeholders, and it also uses `RemoteSpmHost` and `RemoteSpmPort` for those. The literals are the only link to the provisioning mode they stand for. I plan to compare against `(int)ProvType.LocalLan`, `RemoteExt`, `RemoteExtSipProxyMgr` and `SBC`.

This only holds if the enum's underlying values are still 0, 1, 2 and 3 in that order, so I need to check the `ProvType` declaration first. I am not converting `iNetType` into the enum or rewriting the branches as a switch. Casting the enum to int keeps the integer field and any unmatched values working exactly as they do now. A test should feed each of the four values and an out-of-range value and confirm the substituted output is unchanged.